The settings forms load their stored values through a data reader held in a one-letter variable, `r`, and the data rows elsewhere are named the same way. That makes the reading code hard to scan. The forms should use descriptive names so the loading loops read clearly, with no change in behaviour.

In this form the language loader opens the connection and runs "SELECT languages FROM stmp". It walks the result with an OleDbDataReader called `r` and checks one radio button per language code, so each of "en", "zh", "ru", "zh2" and "jp" sets its own button. Then it closes the reader and disposes the command. The name `r` says nothing. The same letter stands for a reader in the SMTP and database-info forms and for a DataRow in the users form, so the meaning shifts from file to file.

I am renaming the reader to `reader` here and using the same name in the sibling forms. In the users form the rows become `row`. The connections in the test-connection code share one clearer name as well. This is a pure rename: the query, the comparisons, the Close and Dispose calls and the catch block all stay as they are. There is no new logic to test. A build, plus a quick check that the language buttons still reflect the stored value, is enough.